The API client gives no way to find which members of a dimension can serve as intercompany nodes. Users who set up intercompany eliminations need the consolidated members of a dimension such as Company, for example "Group" and "Americas". Today they have to list those by hand. The client should return a dimension's consolidated members, in name order, so a UI can offer them as choices. Leaf members must be left out.

The test fixture's Company dimension today has a single leaf element, ACME, with a JE subset. That is not enough to exercise a lookup of consolidated members. I am enriching the fixture with two consolidated elements, Group and Americas, joined by edges Group→Americas→ACME with weight 1. The JE subset stays as it is, so the journal-entry and member-validation tests that rely on ACME should be unaffected. The client needs a call, GetIntercoNodeCandidates, that takes a dimension name and returns the names of that dimension's elements whose type is Consolidated. The server side probably needs to query the dimension's elements filtered by type. I still need to check how the other client methods build their requests, so the new call follows the same pattern.

I filter on element type and not on "has children in the hierarchy". A consolidated element without edges should still count, and the element type is the model's own definition. Results are sorted by name so callers get a stable order. In the fixture, Group is declared before Americas, so the test expecting ["Americas", "Group"] shows the sort is by name and not by declaration or hierarchy order. The same assertion also pins down that the leaf ACME is excluded. An unknown dimension name is worth thinking about. I will handle it the way the existing lookups do, which still needs a look.